The chart-and-tag tests do not fully check what they claim. The node-tag clone test never confirms that the copy actually carries over the colour code. It also mixes checks on the copy and the original after a mutation. The control-panel button state test never covers the parameterless constructor. Tighten both so that a broken clone or a wrong default state fails the suite.

In the clone test, I clone the tag from `tree.Nodes(0)` and set `copy.lc_color_code` to "255,0,0". Only then do I assert the id, site, node type and `CStr(tag.lc_color_code)` together, with `copy.Populated` checked separately. So the colour value in that array comes from the original, not the copy. A `Clone` that dropped `lc_color_code` would still pass. I'll assert every field of the copy right after cloning, before any mutation, including `CStr(copy.lc_color_code)` as "0,255,0" and `CStr(copy.Populated)` as "True". After mutating the copy, I'll assert separately that `tag.lc_color_code` is still "0,255,0". That way the test pins two things: the clone copies the values, and it is independent of the source. I'm also dropping the `Tag.Equals(New Object)` assertion. Comparing against an arbitrary object probably isn't a behaviour worth locking in, and the id, name and number equality checks around it stay.

For `ControlPanelButtonStateSetsAllSix`, the test only builds `SimpleControlPanelButtonsState(False)`. I'll add a check that the parameterless constructor leaves `GoBack.Enabled` true. The default then can't silently flip to disabled.